Many test classes create and load a throwaway profile in exactly the same way. Each one makes a uniquely named folder under the profiles path, selects the device, writes profile.xml and asserts that the profile loads. The measurement and device tests keep their own private helper for this, and the report, calibration, database, LIMS, analysis and autec tests inline the same five lines. Any change to how test profiles are set up now has to be repeated in every copy, and the copies can drift apart. The tests should share one setup path, and each test should still be able to tell which suite created a given profile folder.

Right now MeasurementTests has a private static LoadNewProfile(device, channels). It builds a name as "measurement-test-" plus a GUID, creates the folder under App.PathProfiles, calls Devices.SelectDevice, serializes a Profile with that device and channel string, and asserts Profile.Load. DeviceTests has an identical helper with a "device-test-" prefix. The other suites repeat the body inline with their own prefixes. The only things that really vary are the prefix, the device and, in one measurement case, the channel string. Every other caller passes "CS".

I'll move this into one static class that all the test classes can reach. Its method takes the test prefix as the first parameter, then the device, and the channels last with "CS" as the default. That way almost every call is a single short line. The prefix keeps folder names distinguishable per suite, which matters when leftover folders pile up in the profiles path. The order of steps stays as it is: the device has to be selected before serializing, because writing a profile asks the device for its name. I'll carry that comment over from DeviceTests.

The LIMS tests need the folder path afterwards, so the shared helper returns the generated name. LimsTests then builds Folder from App.PathProfiles and that name. I could have returned the full path instead, but Profile.Load works with the name and the other callers ignore the return value anyway. In MeasurementTests, the three fixed-device tests drop "CS" and use the default. The parameterized case passes its model and channels through. DeviceTests and the remaining suites switch over the same way, and the two private helpers go away.

This is a pure refactor, so the existing tests are the check. Each should still load a fresh profile and pass as before. In particular, the measurement case that supplies non-default channels still has to get its own channel string rather than the "CS" default.